The UI tests depend on the order they run in. Windows that one test opens and then drops can leave their Android back-button listeners registered, so a later test's Escape press may reach a window that no longer exists. One test works around this by resetting the check-mark toggle on a reused board by hand. The close-subscription test also uses the unpacking panel as if it were an ordinary window, which it probably no longer is. Each test should start from a clean back-button state and use windows that do only what the test is about.

The shared test setup already boots the world, closes any message board, and destroys a leftover `WindowController` runtime. It does nothing about `AndroidBackButtonListener.Instance`, which keeps its callbacks in a private `m_listeners` list of `Action`. A window that a test destroys without closing properly probably leaves its entry there, so Escape in a later test calls into stale windows. The one-button board test shows the symptom: before pressing Escape, it sets the `CheckMark` toggle off, with a comment blaming the reused check board for keeping a tick another board set. I think that leftover tick comes from the same leakage. So I will clear `m_listeners` through the existing `Get` reflection helper right after the controller is torn down. Then I will drop the manual untick and its comment, so the test checks the board as it is actually shown. Resetting the toggle in every test would only hide the problem, so I prefer emptying the listener list.

The subscribe-on-close test opens `WindowName.UnpackingPanel`, subscribes to its close, queues `DailyQuestPanel`, and later queues the panel again. In the tutorial test, the unpacking window switches the AR controller off and now really names and creates the pet. So it is probably a poor neutral choice here, since it may need an AR scene object and pet data. I will use `SleepRestoreAds` in both places. The close-count and queue-drop assertions stay as they are.

A test should pin down the following. Escape on the sad-pet warning leaves a one-button board showing with the warning kept when the box is unticked, and this holds without any manual reset and whatever ran before. The close counter fires once, and a direct `ShowWindow` still drops the queued window. I also need to check that clearing listeners in setup does not remove ones the fresh boot registers before this point; that still needs a look.